Several test files drive modal WinForms dialogs by hand. Each one starts a timer, looks for the open dialog, runs its checks, closes the dialog and passes on any failure. These copies have drifted apart in interval, cleanup and how errors are reported. I want one shared way to open a modal dialog, act on it and close it, so that failures come back to the test the same way everywhere.

Right now one test class has a private InDialog<T> that starts a 50 ms Timer and finds the first T in Application.OpenForms. It stops the timer, runs the work, closes the dialog through TestUtil.SysClose and falls back to dialog.Close if that throws, then rethrows the captured exception with ExceptionDispatchInfo so the original stack survives. Another test does the same thing inline with a 100 ms timer and a foreach. It only catches failures from the edit and then does Assert.Null(failure), which loses the stack trace. Its close is also unguarded, so a throw there is not captured. I'll move the robust version into TestUtil as InDialog<T>(Action open, Action<T> work), so any trigger works, whether a menu click or a reflected handler call.

Some edge cases need care. If the dialog never appears, open returns and the finally still stops the timer. If the work throws and closing also throws, the first error wins. The callers reduce to one-liners, and the using for ExceptionDispatchInfo moves into TestUtil. A test should check that an assertion failing inside work shows up as that same exception at the caller.